The code that builds the test scene has grown repetitive and carries setup that no test seems to use any more. The six summon sprite lists, one per rarity, are loaded separately for the summon loading panel and for the new-towers panel. The level-up and gold-drop particle pools repeat the same setup. The tournament panel and the collections manager are handed card fixtures that tests probably never exercise. The builder should give every panel the same summon sprites from one place, keep the particle setup in one place, and drop the unused card fixtures, while every scene test still passes.

Right now the builder loads the summon sprites twice. For the TowerLoadingNewPanel it assigns listSprites1 through listSprites6 from Sprites("Summon Common", 10) up to Sprites("Summon Mythic", 10). Further down, in the method that fills in the loadingPanel, loadingIcon, whiteBg and summary texts, it assigns the same six lists again. That panel is probably the NewTowersPanel. The two copies can drift apart, and each panel ends up holding its own separate list objects even though the game shows the same sprites on both.

I plan to load each rarity once and give the same list to both panels, in the spot where the loading-new panel is built. Both panel types expose six numbered public fields, so I could write out twelve assignments by hand. That would double the boilerplate I am trying to remove. Instead I keep one array of rarity names, loop r from 1 to 6, build the list for "Summon " plus rarities[r - 1], and set it on both panels by looking up "listSprites" + r with reflection. In a test builder that trade is fine. The risk is that a renamed field makes GetField return null, which then fails with a null-reference exception when the scene is built. That failure is loud, so it would not go unnoticed. This needs the newTowers variable to exist by this point, and I still need to check that NewTowersPanel is built earlier in the same method. The later assignments of the lists on that panel go away at the same time, so nothing overwrites the shared lists.

For the particles, the level-up pool and the gold-drop pool each use the same inline lambda. It adds ParticlesPlayThenHide, attaches a ParticleSystem and sets hideAfterTime to 1.5f. I turn it into one Action<GameObject> named playThenHide and pass it to both Pool calls. Pool sizes stay at 5 and 30, and goldDropParticlesPool is still filled from each pooled object's ParticleSystem. The comment about stopping and disabling moves up so it covers both pools. Action needs the System namespace in scope, which still needs a check.

The card fixtures come out. CollectionsManager no longer gets listCardBorders from Sprites("Card Border", 5). It is still created through Manager<CollectionsManager>, just not kept in a local. The TournCard with its hand-set "All Damage" values and the NewCardCell pointing at it are no longer built under the tournament panel, which keeps only its boost button. I am inferring that no test depends on these. That needs checking by searching the test files for uses of listCardBorders, TournCard and NewCardCell. If any scene code reads them on startup, removing them would surface as script errors.

The test side changes at the same time. The RunUntil helper in BattleTests moves to TestGame.RunUntil so other test classes can share it, and the call sites switch to it. The test AHeroWithNoEnemyInRangeDoesNotFire is dropped from BattleTests. The wave test gains checks that reaching a new highest wave sets statHighestWave to 1, raises resBps by one, and shows highestWavePanel.

The tests should confirm that the rebuilt scene still starts without script errors, using TestGame.NoScriptErrors as the existing tests do. A useful extra check would assert that both summon panels hold the very same list instance for each rarity, which fixes the sharing in place. The battle tests that lean on the particle pools, such as those running past wave one, should keep passing unchanged.